When an album has several pending local operations, the album list shows the wrong state for it: name, path or type may come from an older operation, not the latest one. The list should always reflect each album's most recent local change, excluding deleted albums.

SelectAlbumSQL merges two sources. It takes Album rows that have no entry in AlbumLocalOperation, then unions them with rows from AlbumLocalOperation, leaving out any AlbumId that has an Operation = '2' record. The second part uses GROUP BY AlbumId while selecting non-aggregated columns. SQLite accepts that but returns an arbitrary row from each group. So when an album is renamed or changed more than once locally, the values that come back are not guaranteed to be the latest.

I will drop the GROUP BY. Instead I alias the table as C and keep only the row whose rowid equals the MAX(rowid) for that AlbumId, read from a correlated subquery on D. Rowid order follows insertion order here, so the newest operation wins, and the result is still one row per album. The '2' exclusion and the ORDER BY Operation DESC stay as they are. This assumes operations are only ever appended, never rewritten in place. A test should insert two operations for one album and check that the second one's AlbumName comes back, and that an album with a '2' record does not appear at all.